The online-reward panel script and the save-data helper are hard to read. In the reward panel, the counter of rewards ready to claim has a generic name that clashes with the `num` field on each reward entry. The per-slot eligibility check is called just `set`, and the save-data class has its own static `set` that does something else. The index of the randomly drawn reward is a bare `j`. The names should say what each thing does, so the claim flow can be followed and changed safely. Gameplay, saved data and button wiring must stay exactly as they are.

Today `Zaixianjiangli` keeps a private int `num` that counts how many online-time rewards have become claimable. `Start` zeroes it and calls `set(i)` for each slot. The per-frame timing path calls `set(i)` again over `GameData.zaixian`. `set(id)` checks three things: `GameData.zaixian[id] < 2`, enough minutes in `fen` to reach `GameData.zaixianTime[id]`, and the slot not yet claimed. When all hold, it marks the slot as 2, shows the `lingqu` button, hides `Tips` and increments `num`. `lingquItem` runs only while `num > 0`. It decrements `num`, flags the first unclaimed slot, draws a random number, and picks a reward entry whose index it stores in `j`. It then pays out `GameData.zaixianjiangliData[j].num` of the matching type. Once `num` reaches 0 it hides the button and restores the tips.

The problem is naming, not logic. In `lingquItem`, `num` (the pending-claim counter) and `zaixianjiangliData[j].num` (the reward amount) sit in the same block, so a reader can easily confuse them. `set` reads like a setter, but it is really an eligibility check with side effects. `SaveData` also has a `public static set(int id)` that branches on `GameData.zaixian[id] == 0`. That is a different job with the same name, so searching for "set" turns up both and tells you nothing.

I'll rename only the things whose names mislead. The counter becomes `lingquNum`, matching the existing `lingqu` button and the `lingquItem` handler. The panel's check becomes `checkLingqu`. `SaveData.set` becomes `checkZaixian`, since it works on the `zaixian` state array. The draw index `j` becomes `index`. I considered a broader cleanup, such as translating all the pinyin names or renaming `fen`, `Tips` and `icon`. I'm leaving those alone to keep the change small and reviewable, and because inspector-assigned public fields would lose their references if renamed. `lingquItem` keeps its name too: it is public and is probably bound to a UI button in a scene, and renaming it would silently break that binding.

Renaming the private `num` should be harmless for serialization. It is private with no serialize attribute, so Unity does not store it. It is also reset in `Start` anyway.

Every use has to move together. In the panel that means the reset in `Start`, the increment in the check, the guard, decrement and zero test in `lingquItem`, and the `lingquNum == 0` condition in the tips loop. Both call sites of the check must change as well. For `SaveData`, the static method is public, so other callers may reference `SaveData.set`. I still need to search the project for those before renaming. The compiler will flag any I miss, which is one advantage of a plain rename. I must be careful not to touch `zaixianjiangliData[...].num` while renaming the counter. That field belongs to the data class and keeps its name.

No behaviour should change, so a test should pin down the existing flow. With `fen` past a slot's threshold, the check marks that slot as 2, shows the claim button and raises the pending count by one. Claiming lowers the count, marks the first unclaimed slot, and pays the drawn reward of the correct type and amount. When the count reaches zero, the button hides and the tips reappear. The save-side check should also leave `GameData.zaixian` in the same state as before for each slot value.